Tests can only simulate a second player by calling the server's add-player hook by hand. That skips real networking, so input never flows through a true remote client. I want a "client" test command that connects a genuine remote client to a hosted session. It should report when nothing is hosted, so multiplayer behaviour is exercised end to end.

Today OtherPlayersCopyLosesAuthorityOnlyParts fakes the second player. It calls MyNetworkManager.Instance.OnServerAddPlayer with a hand-built NetworkConnectionToClient(1) and then waits. That spawns an object but no client behind it, so nothing checks that the local player's input stays with the local player. The command dispatcher already handles words like "mouse" and "invite". I'll add a "client" case guarded by Mirror.RemoteClient.Connect(), so the case only matches when a connection is made. When it fails, the input falls through to the existing "Nothing here matches" reply. This reuses the existing dispatch and avoids a separate test-only API. RemoteClient itself still needs writing or checking.

The test should pin down several things. Before Host(), "client" yields exactly "Nothing here matches \"client\"\n". After hosting, "client" plus a wait logs "New player added: Player [connId=1]". Moving with "Move 0 1" for a second shifts Me to z ≈ 3.06 but leaves the other player's position unchanged. A later "client" produces connId=2, which shows that repeated connects work.